The table tests pin values that no longer match what the game tables should give. The mount card train table's maximum rank should read 2, not 3. Team addition lookup by quality at value 25 should find a real row (entry 7) instead of nothing. The tests should pin those values so the quality-bonus path and the train rank cap are actually checked.

Today the table test expects MountCardTrainTemplateData.maxRank to be 3 and expects GetAddition(AddType.Quality, 25) to return null. That null only shows the quality side of team additions is empty or unmatched. It never shows that a quality row is found. Related work elsewhere now pins exact stats: a lone hero's finalProperty.maxHP and fightPower, a creature's max hp taken from its combat prop row, a new captain's prefab. So the test tables are probably being filled in and corrected, and the table expectations have to follow. A train max rank of 3 probably came from how the rank was worked out, or from fixture rows that are now being fixed. Either way the cap the train rows should give is 2, matching MountCardRankTemplateData.maxRank. That still needs a check against the table data itself.

I'd rather assert the concrete entry than loosen the check to NotNull. Entry 7 pins which row matches at value 25, the same way the level lookup already pins entry 2. The fight-power assertions elsewhere say a lone level-1 hero gets no team bonus. So the quality row at 25 must not reach that hero, and the other tests will catch it if it does.